The custom toast factory in VELSANIA.UI.Common.Controls.Toasts fetches the layout inflater with a raw "layout_inflater" string. It also gates the pre-Lollipop background on a bare integer cast of SdkInt against 21. Both should use the typed Android constants so the intent is readable and less error-prone, with no change in behaviour.

When it builds an FBPToast, the factory calls context.GetSystemService("layout_inflater") and casts the result to LayoutInflater. It inflates Resource.Layout.widget_toast with no root. It then applies Android.Resource.Drawable.ToastFrame as the background only when (int)Build.VERSION.SdkInt < 21. Nothing is broken. The problem is the magic values: a typo in the service name would only show up at runtime as a null inflater, and "21" forces the reader to remember which release that is.

I am swapping in Context.LayoutInflaterService and comparing SdkInt directly against BuildVersionCodes.Lollipop. The enum comparison keeps the same strict less-than, so devices on 21 and above still keep the layout's own background. I could have called LayoutInflater.From(context) instead, but I'm keeping the GetSystemService call so the cast and structure stay as they are. There is nothing else to update. A test, if any, should only confirm the background is applied below Lollipop and not from Lollipop on.